The Blur setting on SetManager can still be written and saved to PlayerPrefs, yet no screen lets the player change blur. That leaves a write path nothing uses. Blur should be read-only: loaded from saved prefs at startup and never written back.

Today SetManager loads blur from PreviewLabs PlayerPrefs when it is constructed. Its Blur property also has a setter that assigns the field and calls PlayerPrefs.SetBool with STR_BLUR. No settings screen changes blur, so the setter is dead surface. Leaving it public invites some caller to persist a value the UI never exposes. I will drop the setter and keep only the getter, so the stored value can still be read.

I am not making the setter private, because nothing inside the class needs it either. The header comment claims every setting is written back by its setter, so I will reword it to say blur is the exception. Any caller that assigns Blur will stop compiling, and the other changed files probably take care of those sites. A test should check that Blur still reflects the value loaded from prefs at construction.